The failed-payments notification page still reaches the current profile, the current instrument and event tracking through old, hard-to-read names, while the rest of the codebase is moving to the clearer profile-manager and analytics accessors. This page should use the same access paths as the code around it, so all callers read profile state and send events the same way. What the page does must stay exactly as it is today.

Today the page reads the payment incident in two places through LegacySingleton<UFDFAKf>.Instance.Current.Subscription.PaymentIncident. One is the check that shows the page whenever the value is non-empty. The other is IsMinorIncident, which treats null, empty or "minor" as minor and anything else as severe. GetInstrumentBackgroundURL switches on UFDFAKf.LegacyCurrentInstrument to pick an image such as "Premium/Images/PianoAd02.jpg" for Piano. The edit-payment handler sends "Payment Incident Pop Up Edit Payment" through JIYFZDe.ITcBXHe. What UFDFAKf and JIYFZDe are is unclear from their names alone. Other classes, like the licensed premium page, AssignmentsManager and DeepLinkPath, are switching to SingletonBehaviour<ProfileManager>.Instance, ProfileManager.CurrentInstrument and the VariableDeclarations groups, and this page should match them.

I'll swap each access for its counterpart and leave everything around it alone. The same Current.Subscription.PaymentIncident chain, the same switch cases and the same TrackEvent arguments (event name, GetTrackData(), true, false) stay in place. I could add a small helper on the page that wraps the profile lookup, but the other files inline the singleton access. Keeping the same shape here makes the rename easy to review and avoids changing behavior quietly. The page does no null check on the instance today, and this change doesn't add one.

The remaining users of the old names across the project still need a look. A test should confirm that the page shows for any non-empty incident and that IsMinorIncident gives the same answers for null, "", "minor" and some other value. It should also confirm that the instrument background URLs are unchanged and that the edit-payment event is still tracked with the same name and data.